Switching to the next or previous variant on a plain item with several variants does not finish the way it does for animated or multi-shape items. The completion callback never fires, so the variant command probably never completes and undo/redo fails. Plain items should behave like the specialised ones.

In `Node`, `SetNextVariant` and `SetPreviousVariant` advance `m_visualRepresentation`, refresh visibility and update bounds, but they never call `onDone`. `AnimatedItem` calls the base method with `onDone` and then invokes it later through the `UpdateBoundsAfterAnimFinish` coroutine. `MultiShapeItem` probably invokes it after its skin transfer, though that path still needs a look. So the subclasses work only because they fire the callback themselves. A plain `Item` relies on the base method and is left hanging, which probably stalls `SetNextVariantCommand`.

The fix is to have the base methods invoke `onDone` once their synchronous work is done. Once that happens, any subclass that still passes `onDone` to base would fire it twice, and in `AnimatedItem` the first call would come before the animation ends. For that reason both `AnimatedItem` and `MultiShapeItem` should pass null to base and keep their own deferred call. I prefer this to a separate override on `Item`, because every node type then gets the callback by default.

The test should add a plain item with two variants and run do, undo and redo of `SetNextVariantCommand`. It should assert that the current variant id is "1" after do and "0" after undo, and that no engine exceptions are raised.